The 7014 and 7016 modules do not get the window they need in the AI configuration form. Only IDs containing "7012" get the layout with AI, AI alarm, DO alarm, DI, DI counter, LED and WDT. The 7014 and 7016 have the same hardware features, but they fall through to other handling. They also map their input linearly, and the utility gives no way to view or set that mapping. These modules should open with the 7012 layout plus a "Linear Mapping" page, so users can configure them completely from this tool.

Today the form picks its layout by module ID. The branch for `ID.IndexOf("7012") >= 0` does several things. It builds the config page and an `AICtrl` without channel type codes. It then swaps `useChannelTypeCode` for a one-entry array fixed at 8 and builds the AI alarm from it. It stacks the DO alarm, DI, DI counter and LED on page 1, and puts the WDT on page 2 after the Alarm page has been dropped. IDs starting with 7014 or 7016 never reach this branch. I want them on the same path, because they share these features, and I want to add a linear-mapping page that only they get.

I match the new IDs with `StartsWith("7014")` and `StartsWith("7016")`, not with `IndexOf` the way 7012 is matched. That way only IDs that begin with those digits switch over, and any other module whose ID merely contains them keeps its current handling. Inside the branch I tell the two cases apart with `ID.IndexOf("7012") < 0`. This is the exact complement of the test that lets 7012 in, so a 7012 gets nothing new.

For the mapping page I reuse the existing `tabAlarm` page rather than building a new TabPage. That page has already been removed from the tab control on this path. I retitle it "Linear Mapping", add a new `LinearCtrl` to it, and insert it at index 3, after Config, AI and WDT. I have to check that nothing later in the branch, or in the loop that follows, addresses tabs by a fixed index past 2. If something does, it would now land one page off, but only for 7014 and 7016. I also need to confirm that `tabAlarm` carries no leftover controls from the designer that would sit under the new control.

The control's type codes need care. By the time I construct it, `useChannelTypeCode` is the one-entry alarm array holding 8, so I cannot hand that array to it. Instead I give it `AICh` copies of the module's `gIO.TT`, one per analog channel. In the monitor thread, right after `aiAlarm.UpdateUseTypeCode(useChannelTypeCode)`, I call `linear.UpdateLinearMap(useChannelTypeCode)` behind a null check. This keeps the mapping display refreshed on the same step as the alarm. The null check matters because every other module type leaves `linear` unset. Whether `UpdateLinearMap` copes with whatever `useChannelTypeCode` holds at that point still needs a look inside that control.

Alongside this work, the control classes are addressed without their old namespace qualifiers. The separate `using` lines go away, `AICtrl.AICtrl` becomes `AICtrl`, and so on, matching how the DIO form now names its controls. `LinearCtrl` follows the same convention. I also make `gIO` an instance field instead of a static one. A static field is shared by every `frmAI_VC`, so opening a second module's window would redirect the first window's controls and monitor thread to the wrong module.

A test should open a simulated 7014 or 7016 through its plug-in. It should check that the tab at index 3 is titled "Linear Mapping" and contains the linear control, and that pages 1 and 2 hold the AI/alarm group and the WDT as for a 7012. A 7012 should show no such page. The monitor loop should run for a while on both kinds of module without raising an exception.